In the PVP target list, the local variable holding the card definition returned by GameInfoDatabase.FindCard is called card1. That name reads like a second card next to the CardBaseInfo named card, which makes the preload and model-creation code harder to follow. Please give it a descriptive name without changing any behaviour.

In two loops of PVPTargetList, a CardBaseInfo called card is followed by a Card called card1. The first loop finds the position-1 entry in cardlist, looks up its definition, logs "not found card" and continues if that lookup is null, and otherwise preloads the model through AssetBundleManager. The second loop takes cardlist[0], skips it if the lookup is null, and passes model and attack_fx to BasePlayer.CreateAnimatedModel. The numeric suffix hides the difference between the two values: card is the per-player instance info, and card1 is the static configuration record for it. I will rename card1 to cardConfig in both places. This fits the wider cleanup of numbered locals, such as the delegate parameter inside FindCard.

This is only a rename. The conditions, the continue statements, the log text (which still uses card.card_id) and the arguments passed to Load and CreateAnimatedModel all stay the same. Each declaration sits in its own block, so reusing the name in both loops is fine. I still need to check that no enclosing scope already declares cardConfig. No new test is needed: the code must compile, and PVP target models must still preload and appear at the pivots as they do now.